Printing or writing out the Psi calculation results quietly changes how numbers are formatted for the rest of the application. After one of these output routines runs, every later number on that thread shows 4 or 5 decimal places, because the thread's current culture itself has been altered. The extra precision should apply only to this output, and the culture should stay untouched.

Three output methods in this form read Thread.CurrentThread.CurrentCulture.NumberFormat and set NumberDecimalDigits on it: 4 in the first two, 5 in the third. That property hands back the culture's own NumberFormatInfo. When the culture is writable, which is the usual case for a user-default culture, the assignment mutates shared state, and the first method's comment even says the change stays in effect after it returns. The IsReadOnly guard only prevents an exception. It does not prevent the side effect. I don't want to save and restore the value around each call, because an exception inside the try block would leave it changed. Setting a fresh culture is heavier than needed. Cloning the NumberFormatInfo gives a private, writable copy, so the culture is never touched.

One consequence is that the IsReadOnly check now always passes, since a clone is writable even when the source is read-only. That means the 4 or 5 digits now apply consistently, where before they were skipped on read-only cultures. I also still need to confirm that nfi is actually passed to the later formatting calls. If some of them, like the String.Format with value, rely on the current culture instead, they will lose the extra digits. A test should check that CurrentCulture.NumberFormat.NumberDecimalDigits is the same before and after each method runs, and that the written output still uses the intended precision.